The WPF UI library refers to the main-thread dispatcher through a GARDETOR.Global.Core.TaskManagement import that is written inconsistently across files and probably resolves ambiguously next to GARDETOR.Common.Core. Every UI-thread marshalling call should resolve to the one intended dispatcher, with no change in threading behaviour.

Right now ChangeCurrentView imports GARDETOR.Global.Core.TaskManagement and calls ApplicationMainThreadDispatcher.CheckAccess and Invoke unqualified. When called off the UI thread, it re-invokes itself through a ChangeCurrentViewDelegate and returns. Sibling files import the same thing in different ways, sometimes as a namespace and once with using static. GARDETOR.Common.Core.TaskManagement also exists. So the short name probably clashes or fails to bind depending on which usings a file has.

I will drop the import and write Global.Core.TaskManagement.ApplicationMainThreadDispatcher at each call site. Inside namespace GARDETOR.Common.UI.WPF.ViewModels, that resolves through the enclosing GARDETOR namespace. It also works whether TaskManagement is a namespace or a static class. An alias would work too, but an alias can drift the same way the imports already have. Qualifying every call site keeps them explicit and the same across files. I still need to check that no Global namespace or type closer in scope would capture the name first.

The other files that marshal through the dispatcher need the same edit. The marshalling logic stays as it is. A test should call ChangeCurrentView from a background thread and confirm the view switches on the UI thread. It should also call it on the UI thread and confirm the switch happens directly. The project must build with no ambiguity errors.